The scramble-X test only checks that pressing X drops the next stone at once. It never checks what happens when that stone lands in a column that is already full. The overflow should end the game, and a test should guard that so the rule does not silently break.

The existing test presses X twice during scramble and asserts that the manager's mPhase becomes "DROP". It stops there, so nothing covers the overflow case. I want to extend the same test instead of writing a new one, because the drop is already in flight at that point. I'll rename it so the name says it also covers the full-column outcome. I read the manager's mNextStone to find its Coords.X, then fill every empty slot in that column of the board's mStones with StraightStone instances.

The grid is touched by game logic, so I'll do the filling inside GameDriver.OnGameThread rather than from the test thread. After that I step the game until board.MyBoardPhase reaches BoardBase.BoardPhase.GAME_OVER, with a bound of 600 and the label "overflow", so a regression fails cleanly instead of hanging. I only fill null cells, which leaves existing stones alone. The StraightStone constructor arguments (true, -1, 0) are probably right, but I still need to check what they mean. No production code changes here.